Calling Grouping on the host silently does nothing whenever the host's own CanGroup check says no, so the editing layer never gets to decide or respond. Grouping should pass straight through to the editing layer, the same way Ungrouping, Lock and the other commands do.

Today Grouping is the only one-line command wrapper here that guards itself. It calls this.CanGroup() and only then calls this.Editing.Grouping(). Lock, Unlock, Ungrouping, LayoutInit and ZOrderFront all forward directly. Because of this guard, a rejected grouping is swallowed at the host level, and it is decided by a check that may not match what Editing.Grouping itself expects. I am removing the guard so Grouping forwards unconditionally. I am not adding matching guards to the other wrappers, because forwarding is the pattern they already use. This assumes Editing.Grouping copes with an invalid selection, such as nothing or only one item selected, so I still need to check that it does. CanGroup stays available for enabling the UI.

While in the constructor, I am also dropping the explicit _rulerCorner.AllowDrop = false. RulerControl is probably a Control, where AllowDrop is already false by default, so the line is redundant. I should confirm that RulerControl does not override this default. A test should call Grouping with a selection that CanGroup rejects and check that the editing layer is reached and handles the case without error. It should also check that a valid selection still groups.